Multi-packet sending on our J1939 node does not work end to end. When a peer answers our RTS with a CTS or an End-of-Message ACK, nothing happens and the transfer stalls. Slots and data items stay marked active after a transfer ends or aborts, so the next RTS, BAM or send for that pair is refused. A "cannot respond" acknowledgement goes out with the wrong addresses. Send items are built with the wrong source address, and the node's own address never reaches the transport layer when the core changes it. Sending, receiving and recovery for multi-packet messages need to work correctly again.

The transport protocol processor keeps its own `sourceAddress`, but nothing outside ever sets it. The transmitter and the SPN monitor have the same gap. I'm giving each of the three an internal setter that the core calls when its address changes. That is simpler than passing the address into every call, and it fits the constructors as they are. The method that builds an outgoing `SAE_Item_PGN_Full` also stamps `this.sourceAddress` on the item, even though it already receives `sa`. It should use `sa`, so the item matches the key it is filed under and the address the caller meant.

The biggest fault is in direction. Outgoing items in `TP_PGN_Collection_Out` are keyed by our address first and the peer's second. A CTS (control byte 17) or an EOM ACK (19) comes from the peer, so in `ProcessMessage` the frame's `sa` is the peer and `da` is us. The current lookups use `[sa, da]`, which is backwards, so they never find our item. That is why CTS is ignored and `EndOfMessageAcknowledged` never runs. The fix is to index with `[(byte)da, sa]`. `da` is nullable here, but these CM frames are always destination-specific, so the cast is fine.

The "cannot respond" reply to an unwanted RTS currently passes `sa, da` straight through, so the ACK claims to come from the peer. It should be sent from `this.sourceAddress` to `sa`. Inside the acknowledgement builder, byte 4 currently gets `sa`, which would then be our own address. It should get the address being acknowledged, which the method already holds in `num`. I still want to re-read how `num` is derived before I commit to that.

The cleanup in the TP status handler switches on `TransportFinished` and `TransportAborted`. I believe the transport reports `mpt_endOfMessage` and `mpt_connectionAbort`, so the case probably never matches, and slots and items stay `IsActive`. I'm matching the statuses that are actually raised instead. I'm not keeping both sets, because the old names would only hide that they are never emitted. On the send side there is one more case to cover. A BAM send item is stored with no destination, but its status reports `DestinationAddress` as 255. So when the keyed lookup misses and the destination is 255, I retry with a null destination. I'm not mapping every miss to null, because that could deactivate an unrelated item.

When the queue starts an RTS or a BAM, `TP.StartSendRts` and `TP.StartSendBam` run with whatever `CurrentTime` the TP object last saw. For a fresh item that is probably zero, which would make timeouts and BAM spacing fire at once or behave oddly. I'm copying the processor's `CurrentTime` onto the item's TP just before starting. The transmitter also has a related problem: it forces priority 7 on PGN 65534 before checking whether a definition was found, so it dereferences null. That check needs to move after the fallbacks. Its out-item lookup should also drop the destination for PGNs that are not destination-specific.

Tests should wire the three components together the way the core does, on the shipped definitions. They should check that an incoming RTS we can't accept produces an ACK from our address to the sender, with the sender's address in byte 4. A CTS for our RTS should lead to DT frames going out, and an EOM ACK should end with a finished status. After a finish or an abort, both the slot and the data item should be inactive, so a second RTS is accepted. That should hold for BAM sends too, where the destination is 255. Changing the address through the new setter should also be reflected in the frames that follow.